The saved-variables file name "TamrielTradeCentre.lua" is hard-coded twice in the main client: once for the file watcher and once for the parse-and-upload path. New helpers and tests also need to find this file. There should be one shared definition of the name so these places cannot drift apart.

Right now the class builds its FileSystemWatcher with the literal "TamrielTradeCentre.lua" as its Filter. ParseAndUploadAsync repeats that same literal when it combines it with Constants.SavedVariableDirectory. The new Util.GetServerRegion builds the same path. The test AddonTree helper has to write the file where the client expects it. A third and fourth copy of the literal would be easy to get wrong. The directory already lives on Constants, so the file name belongs beside it as SavedVariableFileName. Both spots here then read it from Constants. The watcher's filter and the parser's path keep pointing at the same file.

Behaviour should not change. The constant has to hold exactly the old name, and the directory still comes from Constants.SavedVariableDirectory. The Constants definition itself still needs a look.

A test should pin down that a file written through AddonTree.SavedVariablesPath is the one GetServerRegion reads. It should also show that when the file is missing, GetServerRegion returns Unknown.